The `settings` getter on `MaterialPoolMaterial` in `ClothingTextureMaterialPool<T>` returns an array wrapper built over the field's storage slot instead of over the array it points to. Callers get a garbage array, or a non-null wrapper when the field is unset. It should return the real array, or null when unset, like the other field getters.

Right now the getter works out the field's address, which is the object pointer plus `il2cpp_field_get_offset` of `NativeFieldInfoPtr_settings`. It then hands that address straight to `Il2CppArrayBase<T>.WrapNativeGenericArrayPointer`. That address is where the array reference is stored, not the array object itself, so the wrapper reads the object's own memory as if it were array data. The doc comment already says this getter is the odd one out compared with the other fields.

The fix is the usual pattern. I read the pointer stored at that address, return null if it is `IntPtr.Zero`, and otherwise wrap that pointer. I'll also update the comment so it describes the new behaviour. The setter is outside this change, and I should probably still check it to make sure it writes a pointer the way the fixed getter expects. A test should cover two cases: with the field unset the getter returns null, and after a value is assigned the getter returns an array with the same length and elements.